The node create and update paths pass a bare literal 2 as the source argument when building their trace transaction. Readers cannot tell what 2 means, and it can silently drift from the named source values used elsewhere. The trace source should be stated explicitly as a manual edit.

Both the node create path and the node update path build an NMDB.DBTraceMod from the server connection, the user's Userdataref, a literal 2 and a trace comment. The comment in the create path says the transaction is created on both paths but only committed when tracing. The 2 is probably the code for a manual source, but nothing at the call site says so. Common probably already has a Source enum whose Manual member carries that meaning. That needs a check before I rely on it. Casting it to int keeps the constructor's int parameter as it is. Changing the DBTraceMod signature to take the enum would reach into other callers, and I don't want that here.

Edge case: behaviour stays identical only if Common.Source.Manual really equals 2. I must confirm that value rather than assume it. Other files may still call DBTraceMod with bare numbers, so they probably need a look too. A test should check that traces written by node create and by node update record the same source value as before, namely the Manual source.